Label and title-block styles whose contents sit away from the origin come out wrong: dynamic "extend to bounding box" geometry stretches back to the origin instead of spanning only the block's own contents. Copying prefixed keys from a block definition onto its objects also misjudges which objects already carry the key, so the replace option does not behave as intended.

When I gather a definition's objects I start `contentBB` at `default` and union each child's box into it. A default `BoundingBox` is the zero box at the origin and counts as valid, so every union drags the origin in. For a label drawn around (100,100), a rule set to ExtendToBoundingBox then runs from 0 instead of from 100. Starting from `BoundingBox.Empty`, which is invalid, lets the first real child define the box. The test I want builds a label style far from the origin with a nested block and a rule line, and checks that the rule's X extent is exactly 100 to 120 and that the nested block survives.

In the prefixed-key loop, I check `ro.UserDictionary.ContainsKey(key)`, but the values are written with `ro.Attributes.SetUserString`. User strings and the user dictionary are separate stores, so the check probably never sees an existing string. The `replace` decision then rests on the wrong store. I should check `ro.Attributes.GetUserString(key) != null`, the same store I write to.